The backing field for ResetZoomCommand is called _resetZoom, while the other command fields in these view models, such as _toggleCheckerBoardCommand, end in "Command". The field name should follow that pattern. This is for readability, and behaviour should not change.

In the styles editor view model, ResetZoomCommand lazily creates a CommandHandler wrapping ResetZoom and caches it in a field named _resetZoom. The neighbouring ToggleCheckerBoardCommand caches into _toggleCheckerBoardCommand. The short name looks too much like the ResetZoom method it wraps, and it breaks the naming pattern. The static-state view model in another file has the same _resetZoom field, so I am renaming it to _resetZoomCommand in both places to keep them consistent.

I am not moving either file to a single style of lazy init. This file keeps the ?? with assignment, and the other keeps ??=. That keeps the change to the rename only. The field is private, so any other uses would be inside the same class. I still need to check each class for a stray reference. A test should confirm that ResetZoomCommand returns the same instance on repeated access and still calls ResetZoom.